Every log session created through the static factory in the New_Log class is kept in a static dictionary forever. The dictionary key includes a time stamp and a random number, so lookups almost never hit and each call adds a new entry. In a long-running service this makes memory grow without bound. Once a session's buffered log file has been closed, its logger should no longer be retained. Concurrent callers also touch the shared dictionary without coordination, and that access should be made reliable.

Today the factory builds a key from the user, the session name, a time-of-day stamp and a random number. It checks sLogSessionName with TryGetValue and adds a new New_Log when the key is missing. Because the key is effectively unique, the add branch runs on nearly every call. The comment already notes that nothing ever removes an entry, so the static dictionary holds every logger ever made. That dictionary is also a plain Dictionary shared across threads, and it is mutated with no lock, so parallel requests can corrupt it.

The natural point to release a logger is CloseBufferLogFile, which already has a finally block. I want the instance to remember the exact key it was stored under, so I add a private _sSessionKey field and set it when the factory creates the object. In the finally block, if the key is set, I remove that entry. I wrap both the create/add path and the remove in lock (sLogSessionName). I considered changing the key scheme so lookups actually hit, but that would change which logger callers get back. Switching to ConcurrentDictionary would mean touching the declaration and the call sites, and a lock is enough here. The else branch that returns an existing entry stays as it is.

Edge cases: a logger that is never closed still leaks. Keeping the removal in finally means an exception while flushing still drops the entry. A null key covers instances built some other way. Removing a key that is already gone does nothing, so a double close is harmless. A test should create a session, close it, and assert that the dictionary no longer contains the entry. It should also run many concurrent create/close cycles and check that nothing throws and the dictionary ends up empty.